Several things are wrong in the recording service. The edge-state handling refers to state names the edge-record library does not define, so Download and Complete progress never reaches the stream's edge status. Under Mono, recorders run as processes named "mono", so "kill all recorders" misses them. The recipe's overwrite policy is being written into the recorder's RTSP transport setting. Gap recovery from the last MKV happens even for cameras that do not record themselves. A stream whose play-file database failed to open crashes status updates. Timed-out streams are not marked as failed.

The message handler switches on QRecordComponent.EdgeRecord.EdgeStates using the names Edging, Success, Re_Edging and Pause. The enum in the edge-record library only has Connect, Wait, Download, Complete and Fail. I am adding Re_Edging and Pause to that enum and mapping Download to EdgeStatuss.Edging and Complete to EdgeStatuss.Success. That fits what those states mean. I considered renaming the enum values instead, but the library's own code already emits Download and Complete.

KillAllReocord only looks for recorder processes by name. Under Mono a recorder runs as "mono", and killing every "mono" process by name would also take down unrelated programs. So the recorder launcher now records each recorder process it starts in a static Recorders list. KillAllReocord takes a snapshot of that list under its lock, clears it, and kills the snapshot together with the by-name matches. I clear the list inside the lock so a concurrent start either lands before the snapshot or survives it, and the kill loop does not hold the lock. Some of those processes may already have exited. The existing per-item try only traces the failure, so the loop keeps going. A process can also show up twice, once by name and once from the list, on Windows. The second kill just fails and gets traced. Concat needs System.Linq in scope, and I still need to check the usings.

In the argument preparation, the code maps RecordRecipeData.OverTypes (Loop, SpaceFull) onto DraneFen.Protocol.RTSP.Define.OverTypes. On the recorder side that field selects the RTSP transport, so the overwrite policy silently becomes a transport choice. I am dropping the mapping entirely and leaving data.Args.OverType at its default, which should be TCP. I am adding a comment explaining that the overwrite policy is handled by the overwrite partitions in this process. I did not look for a transport-specific field to carry the policy, because the recorder has no use for it.

Gap recovery currently starts whenever the last stored file is MelbetraEdgeTypes.MKVAllInOne. That only makes sense when the camera records onboard. Otherwise there is nothing to pull back. I am gating it on data.Stream.Camera_Parent.IsEdgeRecord. Callers need a way to set that flag, so I am adding a four-argument AddRecord overload that sets the flag and then delegates to the existing three-argument one. Existing callers keep compiling. Whether their cameras should count as edge-recording still needs a look at each call site. Alongside this, the edge library's recover command now builds its Basic credentials from Account and Password, which the edge runner copies from its parameters before building the command.

Two smaller fixes are in the status path. In the timeout branch that resets TimeOut to None, I now set RecordStatus to Fail before calling UpdateRecordStatus, so the UI and database stop showing the previous status. In UpdateRecordStatus, the Fail, Wait and HDDFullWait cases call PlayFileManager.ClearIsRecording. PlayFileManager is probably null when the stream's play-file database could not be opened, so I am guarding that call.

Tests should cover the following. Each edge state maps to its EdgeStatuss value. KillAllReocord kills a tracked process and empties the tracking list, and an already-exited entry does not stop the loop. data.Args.OverType keeps its default whatever the recipe's overwrite policy is. No recovery happens for a non-edge camera even when the last file is MKVAllInOne. The new AddRecord overload sets IsEdgeRecord. A Fail status with a null PlayFileManager updates without throwing.